The hand-preference code in the skating edit-mode handler still compares against the old `PlayingHand` member names, `RIGHT_HAND` and `LEFT_HAND`. The shared enums have been renamed project-wide, and `PlayingHand` now exposes `RightHanded` and `LeftHanded`. As a result, this handler no longer matches the enum and the build breaks. It should use the current names everywhere it decides between right- and left-handed layouts, and wherever it saves or loads the hand preference. Button placement, offsets and the stored preference should behave exactly as before.

This handler branches on the player's hand in many places. `UpdateEditMode` picks which screen rectangles are the UI block, the edit block and the side block. `resetToDefaultHandPosition` and `setHandPosition` set button offsets and scales. `SyncStickWithHand` resets the stick offsets. The touch-drag code for the grab, grind, kick and ollie buttons chooses how to compute and save the new offset. `SaveHandSettings` and `GetHandSettings` write and read the preference through `PlayerPrefs` under `CONST.KEY_UI_PLAYING_HAND`. Every one of these places names `PlayingHand.RIGHT_HAND`, and the save path also names `PlayingHand.LEFT_HAND`.

The enums these members belonged to have been renamed across the project. The other handlers now compare against `PlayingHand.RightHanded`, `GameMode.Career`, `UIType.UIIphone` and so on. The old member names no longer resolve, so this file stops compiling. The fix is a straight rename: `RIGHT_HAND` becomes `RightHanded` and `LEFT_HAND` becomes `LeftHanded`. The branch logic, rectangles, offsets and keys stay as they are.

I could add `[Obsolete]` aliases on the enum so old names keep working. That would leave two spellings for the same value and hide the leftovers from the rename. Fixing each call site keeps one vocabulary, which is what the other handlers already do. I am also leaving the structure alone, even though the four near-identical drag branches could be folded together. That cleanup does not belong in a naming change.

The main edge case is persistence. `SaveHandSettings` stores `(int)` of the enum, and `GetHandSettings` casts the stored int back, defaulting to the right-handed value. Renaming does not change values as long as the underlying integers stay the same. If the enum declaration also reordered members or gave them different explicit values, players' saved preferences would flip or fall outside the enum. I still need to check the `PlayingHand` declaration to confirm `RightHanded` and `LeftHanded` keep the old integers. The same applies to the default passed to `GetInt`: it must still mean right-handed for players with no stored setting.

Beyond this file, every other reference to the old names has to be updated too. That includes menus that call `SaveHandSettings`, `setHandPosition` or `resetToDefaultHandPosition` with a literal hand value, and anything else touching `CONST.PLAYING_HAND`. A project-wide search for `RIGHT_HAND` and `LEFT_HAND` should come back empty afterwards. Some of the sibling files are changing comparisons elsewhere in the same pass, such as the game-state check for edit mode, the steering type and the stick-lock toggle value. Those are not mine to judge here beyond making sure this file compiles against the renamed enums.

A test should cover three things. First, saving each hand and reading it back returns the same `PlayingHand`. Second, a missing key yields `RightHanded`. Third, an int stored under the old numbering decodes to the same hand it meant before. It should also check that `UpdateEditMode` with right-handed set produces a `ButtonUIBlock` of 344, 0, 482, 480 and an edit block of 482, 0, 344, 480. Finally, with left-handed set, it should take the else branch, so the layout mirrors as it did before the rename.